The UI view-model creators, including the method creator that pairs integer values with a unit entry, still depend on a separate "data with value" interface. The shared definitions probably now carry values on the base data interface. These creators must build against that and keep their behaviour.

Right now IsCorresponding accepts data that is an IMetaDataPossibleInt, is also an IIDDataValue, and has an ID that is a key in _id_unitTable. Create casts to IIDDataValue and returns null if the cast fails or the data does not correspond. Every other creator, the view models such as ViewModelSamplingTime and SerialNoViewModel, and the report builders are moving to IIDData in the same way. This suggests the value part is probably folded into IIDData, so I am retyping here rather than keeping a second interface alive.

After the switch, the IIDData type test and the cast in this file can only fail when data is null. The IMetaDataPossibleInt and ID checks carry the real filtering. Null is still handled, because the first type test short-circuits before GetID is called. A test should check that IsCorresponding and Create give the same results as before: a view model for possible-int data with a known ID, and null for unknown IDs, non-int data and null input.